Every scene test class carries its own copy of the same small helpers: clicking a named button, checking whether an object is active, running frames until a condition holds, and setting up a returning player. The copies have already drifted, for example in how "active" is checked. I want these shared from the common test base so that every suite behaves the same way and a fix only has to be made once.

Right now the run tests define their own private static Click, Active and RunUntil. Play also writes the tutorial-complete flag and the English "Language_Selected" preference into PlayerPrefs itself. Its Active uses GameObject.Find, while the store, daily, social, ads and pickups suites scan every Transform for an active object with that name. So "is it showing" can give a different answer from one suite to the next, probably when several objects share a name. I am moving Click, Active and RunUntil into Scene as protected statics and taking the Transform-scanning form of Active. That is the more common form, and it does not depend on which object with a given name is found first. Scene also gets a ReturningPlayer helper that writes the two preferences.

In this class I delete the three local helpers and have Play call ReturningPlayer before MainScene.Load. Scene needs UnityEngine.UI for Button. It must also use UnityEngine.Object explicitly, because not every file aliases Object the same way. LobbyTests keeps its own RunUntil with a default of 10 seconds. That hides the base version, and I think that is fine. The existing run tests should pass without edits. What to check most is that the checks going through Active still see the same objects after the switch away from GameObject.Find.